Across the Java-interop classes, the MemberwiseClone and ToString overrides and some simple accessors store a result in a throwaway local and then return it. This adds noise to many files. The code should return these values directly, with behaviour unchanged.

In this file, MemberwiseClone calls ObjectImpl.clone on this, puts base.MemberwiseClone() into a local named jLOclone, and returns it. ToString puts the ObjectImpl.jloToString result into stringValue and returns that. Neither local is read again, so each is pure noise. The same shape recurs across the other interop classes under different names: clone, copy, text, __result, result, jlo_clone. Some simple accessors such as getHandle and tryRead do it too.

I'll return the expression directly and change nothing else. The ObjectImpl.clone call stays first, so whatever check it performs still runs before the shallow copy. The attributes, JavaFlags and JavaThrownExceptions, stay as they are. Return types and evaluation order don't change, so behaviour should be identical. No new test is needed. Any tests that call clone or ToString on these types should still pass unchanged, and the build should stay clean.